The shear rating-factor section of the flexure rating report shows wrong data. The negative live-load rating factor column stays blank, and the positive column does not reliably show the positive factor. In the table cells that get highlighted as rows print, a colour from one row can carry over into later rows, including cells that print "---". Each column should show its own value, and each cell's colour should reflect only its own row.

In the block that binds the shear rating-factor labels, RatingFactorP and RatingFactorN are both bound to the Text of xrLF_ShrRF_RFLLp. This is a copy-paste slip. The second binding targets the same property as the first, so the positive label is probably overwritten by, or conflicts with, the negative value, and xrLF_ShrRF_RFLLn never gets a binding. The fix is to point the RatingFactorN binding at xrLF_ShrRF_RFLLn, keeping the same dataset, column and "{0:#0.000}" format. Nothing else in that block needs to change. I should still check that xrLF_ShrRF_RFLLn exists in the designer and is not bound somewhere else.

The cell handler casts sender to XRTableCell. It returns early when the text is "---" and probably sets BackColor further down for values that meet some condition. Report controls are reused for every detail row, so a colour set on one row stays until something clears it. The early return means "---" cells never clear it. I will reset sndr.BackColor to Color.Empty right after the cast, before any early return, so every row starts from the default. This is simpler than adding else-branches to each condition. A test should render several rows where a highlighted value is followed by a normal value and then a "---". It should confirm the later cells are uncoloured, and that both RF columns show their own values.